NetworkProxy's retries after a 420 don't repeat the original request. GET retries change the query string, and POST retries drop the eduKey header. The attempt counter also carries over to later calls on the same proxy. Tests need a way to check exactly what each retry sends, and to serve a different status on successive requests, so these fixes can be pinned down.

The test Responder answers every request with one fixed status and only counts hits in a plain int. That is enough to check "five attempts on 420", but it can't show whether the retries match the first request, and it can't model a call that succeeds and then a later one that gets throttled. I'll make the constructor take a params array of statuses: the nth request gets the nth status, and the last status applies from then on. Instead of the counter, I'll record each request as method, raw URL and the eduKey header in a ConcurrentQueue. The listener runs on a background task while the test reads the queue from the main thread, so a plain list would be risky. I'll pick the status by the queue's Count before enqueuing, which gives the first request index zero.

The tests can then compare the whole sequence of requests against repeated copies of the expected string. For GET, a 200 followed by 420s should show that requestCount resets after a successful call. For POST, a 420 then a 200 should show the header and URL stay the same on the retry. The remaining read of `requests` as an int now uses `requests.Count`.